When listing the shared filesystem mappings for an organization, mappings the user has not yet answered (no accept or reject recorded) are missing. Only accepted ones come back. Both pending and accepted mappings should be returned, and only explicitly rejected ones should be left out.

The query joins each SharedFilesystemMapping to its User and Filesystem and filters on filesystem.SubInstanceIdColumn == organizationId together with sharedMapping.Accepted != false. Accepted is nullable, and the intent in C# is "not rejected". NHibernate, however, turns that into a SQL inequality against false. Under SQL null semantics a comparison with NULL is unknown, so rows where Accepted is NULL never match. The result keeps only accepted mappings, which defeats the point of a list the code itself calls unchecked.

I'll spell the condition out as Accepted == null || Accepted == true, which should produce an explicit IS NULL check OR'd with the equality. The parentheses matter because the expression is ANDed with the organization filter. I could instead filter after List() in memory, as the code already does for IsManuallyDeleted(), but that would pull every rejected row for the organization from the database. Keeping the filter in SQL avoids that. The manual-deletion filter on the user stays as it is. A test should seed three mappings for one organization with Accepted set to null, true and false, and assert that exactly the null and true ones come back. A mapping under another organization should be excluded.